Adding a menu item to the order grid can crash with a null reference when an existing row with the same item code has no value in its add-menu batch number cell. Adding the item should instead work: bump the quantity on a matching row, or give the item its own row.

When a menu item is added, the loop over the order grid rows looks for a row whose Kode cell equals KodeBarang. It also requires that row's NoTambahMenu cell, trimmed, to equal main._NoTambahMenu, trimmed. The Kode cell is null-checked before use, and main._NoTambahMenu already uses the null-conditional operator. The NoTambahMenu cell's Value is dereferenced directly, though. Rows that never had a batch number filled in, probably ones loaded or created before batches existed, throw as soon as their code matches.

I'm applying the null-conditional to that cell's Value as well, matching how the other side of the comparison is written. A null cell now compares as null. It matches when main._NoTambahMenu is also null, so the quantity gets incremented. Otherwise it doesn't match, and the item presumably gets its own row. A test should cover a matching code with a null NoTambahMenu cell under both a null and a set main._NoTambahMenu, and neither case should throw.